Query results lose information on the way through the serializer. A message that holds separator characters such as "|", "¬" or braces breaks the header, or comes back changed. The untyped reader always reports zero available pages, and the typed reader never reads them. Entities read through the untyped path have their children and references left unlinked. An empty list of referenced images does not come back as a null value. I want messages, page counts and entity links to round-trip the same way through both the typed and the untyped readers, so that callers get the result the server sent.

Today the header is written as "I¬…|M¬…|P¬…" with the message pasted in raw, both in the main serializer and in the one-line action serializer. A message that contains "|" or "¬" splits the header into the wrong fields. A brace can also upset the body parsing. The readers take the message as-is from header[1]. The untyped reader hard-codes AvailablePages to 0. The typed reader never touches header[2], so a page count that is written out is simply dropped.

I'll pass the message through AdaptValue on write in both serializers. That is probably the same escaping that field values already get. On read, both paths run ReplaceWildcards on it. The old ReplaceWildcards is not reliable enough to lean on harder. It loops over Wildcards and, for each key, replaces the JS form and then the plain form one after another. Once one wildcard has been turned back into its character, the text next to it can line up into something that a later pass reads as another wildcard. I don't want to order these loops carefully. Instead I'll do one left-to-right regex pass over the JS and plain values together, with the JS forms listed first so that one which holds a plain form wins the match. Each match maps back to its key, and text that has already been replaced is never scanned again. That is what the comment on the method will say.

For page counts, both readers parse header[2] after the "¬" when the header has more than two fields. The action serializer only writes I and M, so those results keep 0 in the untyped path and the default in the typed one. The trace stays at index 3 and is still read when the header has exactly four fields.

The referenced-image branches test nodesData.Length > 0, which does not tell an empty body from a real one. An empty list serializes to a body of just "}". Comparing nodesData[2] against "}" is the real empty case, and then Value stays null instead of being parsed from nothing.

In the untyped DeserializeQueryResult, entities are built and added to the list, but they never go into AllEntitiesByCode or AllEntitiesCodesById. ChildrenAssignActions is also never run, which the typed path probably relies on to link children and references. I'll register each entity under its code and id as it is read, then run the actions once every type has been read, so that links across types resolve. Add throws on a duplicate code or id. Codes should be unique per result, but that is worth keeping in mind.

Tests should pin down several things. A message like "not found: {id}|¬" must round-trip exactly through both readers. AvailablePages = 2 must survive through both. An empty List<ReferencedImageData> must read back with a null Value. The untyped reader must give the same Children wiring as the typed one on a parent/child list.